The generated Ebx type files spell their attributes with a redundant `global::` prefix, as in `[global::GuidAttribute(...)]`, and some of them write `Sdk.PointerRef` in full. This makes the files noisy and inconsistent with the rest of the code. Attribute references should use plain names, and `ObjectHighlightEntity` should match that style.

`ObjectHighlightEntity` has no fields of its own, so the only thing that identifies it is its three class attributes: `EbxClassMetaAttribute(0x31, 4, 0, "GameplayWorldSim")`, `GuidAttribute` and `HashAttribute`. Each one is written with the `global::` alias qualifier. The file already has `using global::Sdk;`. Other Ebx files do the same thing to their field attributes such as `EbxFieldMetaAttribute` and `FieldIndexAttribute`, and some also write `Sdk.PointerRef` where `PointerRef` would do. I want the short, unqualified form everywhere.

The fix is only a change of spelling. The attribute arguments stay exactly as they are: the meta values, the GUID string and the hash. The unqualified names have to resolve to the same types. That is probably true through the global namespace or the `Sdk` using, but it still needs checking that no type of the same name in `Sdk` or `Sdk.Ebx` takes precedence. The `typeof(global::Sdk.Ebx...)` arguments and the base-class references can keep their qualifiers. A build, together with a reflection test that reads the Guid and Hash values back, should show the metadata is unchanged.